The method that sends express ticket details to the transfer service stores each selected item in a cryptically abbreviated local variable (loc, cNtr, cCode, emp, rsp). These names are hard to read and easy to mix up, since five near-identical values go into one call as positional arguments. Give the locals clear names so the argument order is easy to check. Behaviour must not change.

The method builds five UpdateSelectedItem values with UpdateSelectedItem.Create, one each from the location, cost center, cost code, employee and responsible party id/name pairs. It then passes them, together with IsExpressCheckIn and ReturnDate, to _transferService.UpdateExpressTicketDetails. The abbreviations are the problem. "cNtr" and "cCode" look alike, and "rsp" does not say what it holds. With that many same-typed positional arguments, a swapped pair would be hard to spot in review. I am renaming them to location, costCenter, costCode, employee and responsibleParty, so each local matches the property it comes from and the call reads in the same order.

This is a purely local rename. The Create calls, their arguments, the argument order to UpdateExpressTicketDetails, and the comment about sending every field, including placeholder names with empty ids, all stay the same. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed for behaviour. An existing test that checks each argument reaches the service in its correct position would still be a good guard here.